The SelectItems dropdown still derives from the old Dorvitec user-control base and uses the old Dorvitec checkbox control for its two checkboxes. Other controls are moving to the Regent-named base and checkbox types. SelectItems should move too, so that it shares the same base behaviour and styling and the older Dorvitec types can eventually be retired.

Right now SelectItems inherits from UserControlDorvitec. Its two checkbox fields, checkBoxDorvitec1 and checkBoxDorvitec2, are declared as CheckBoxDorvitec, and InitializeComponent constructs them as that type. The other child controls include DataGridViewDorvitec, LinkLabelDorvitec, PanelDorvitec and GridView. The migration calls for the base class and the checkbox type to become UserControlRegent and CheckBoxRegent. I am changing only the type names. The field names stay as they are, so every handler and layout line in InitializeComponent that refers to checkBoxDorvitec1 and checkBoxDorvitec2 keeps working. Renaming the fields as well would touch far more of the designer code for no gain. The grid, link label and panel stay on their Dorvitec types for now, because they are outside this step.

This only compiles if CheckBoxRegent exposes the same members the designer code uses, such as Text, Checked and CheckedChanged. That still needs a check. UserControlRegent likewise has to provide whatever SelectItems relies on from its base, probably module-ID or theming hooks, and any override signatures must still match. Those types live in other files. A test should open the dropdown and toggle both checkboxes. It should then confirm that ReturnObject is still built from the checked rows for each ReturnType.